The spinner's default background color is captured through a guard flag duplicated across Start and OnEnable, which is clumsy and easy to get wrong. I'd like the default captured exactly once, before the spinner is first enabled, with simpler code and no change in behavior.

Right now the spinner has a defaultBackgroundCaptured flag, and both Start and OnEnable check it before copying background.color into defaultBackgroundColor. The copy is needed in OnEnable because OnEnable runs before Start on the first activation. Once OnEnable runs, the Start copy does nothing. The result is two guarded copies and a bool whose only job is ordering. Unity already offers Awake for this: it runs once per object, before the first OnEnable. So I can capture the color there and delete both the flag and the duplicated blocks. Start then has nothing left to do and goes away too.

The case I want to keep is a reused spinner. Its OnEnable resets the timer and reapplies colors, and a non-connection wait must still restore the original color, not last time's red. That still holds, because Awake captures the color before anything can tint it. The comment in the restore branch needs to say "captured in Awake" instead of "on first enable". A test should enable the spinner, let it turn red on a connection error, disable it, re-enable it for a plain wait, and check that the background is back to its original color.